When a chat room is joined while the chat window is already open, for example the guild's room right after creating a guild, no tab appears for it until the window is closed and reopened. That room's tab should show up at once so the player can select it and chat there.

Today the chat window rebuilds its tabs with UpdateTabs only in OnAddedToStage. Nothing refreshes them afterwards. A room joined while the window is on stage, such as the guild room joined after the guild is created, stays without a tab until the window is added again. I'll have the window listen for RxChatManagerEvent.JOIN_ROOM on RxChatManager.instance while it is shown, and call UpdateTabs in a small handler. Polling or having the guild code poke the window directly would tie unrelated parts together. The manager's event already says exactly when a room arrives.

I'll add the listener in OnAddedToStage and remove it in OnRemovedFromStage, so a hidden window doesn't keep reacting or keep itself alive. Removal builds a new Action around OnRoomJoined. Whether that matches the registered one depends on how the event dispatcher compares delegates, which probably works by equality but still needs a look. Whether whisper conversations, kept by the peer's key rather than a room, raise this event also still needs a look. A test should create a guild, close its panel, tap the chat window's guild tab, type a line, and see it come back in that room.